When a player beats the tutorial, its best score is saved under whatever difficulty was last picked in the menu. The menu reads the tutorial's score under the first difficulty, so the result never shows up there and the tutorial's stars stay empty. Tutorial scores should appear in the menu.

SaveBestScore builds its key from Application.loadedLevelName and a difficulty name. It looks up that name in MainMenuLogic.Difficulties using the index stored under SelectedDifficultyPrefs. The tutorial offers no difficulty choice, so that stored index is just left over from an earlier game. If it was 2, the tutorial's score goes under the third difficulty. The menu looks under the first one and finds nothing. I could change the menu to look in more places, but that would mean guessing which difficulty was used. It is simpler to store the tutorial's score under index 0 every time. To tell that the loaded level is the tutorial, I check whether a TutorialScript exists in the scene. This is probably more reliable than comparing scene names.

The test should set the selected difficulty to 2 and load TutorialScene. It then kills the Red Fortress and ends the game. Back in the menu, with TutorialScene selected, the tutorial's first star should be gold. A first check on IslandScene should show that a lower score doesn't replace a higher saved best.